The exit-confirmation screen stores the position of its question text ("Are you sure you want to exit? All progress will be lost.") and that text's measured size under names that say "pause". This screen shows no pause title, so the names mislead anyone reading or changing its layout. The names should describe what they actually hold. Nothing visible should change: the text, its placement and the menu placement must stay exactly as they are now.

In this screen the field pausePos and the local pauseSize refer to the multi-line question text. Init measures that string with Font18pt, centres it on centerX, and puts it 15 pixels below windowRec.Y. The menu then takes its X from pausePos.X and its Y from windowRec.Y plus pauseSize.Y plus 30. Draw renders the question at pausePos. The "pause" naming was probably carried over from a pause-style menu, and it obscures what the value positions. I'll rename both to questionPos and questionSize. That matches the other GameScreen classes being cleaned up the same way, such as titlePos for "Stage Lost" and acceptSize for the measured "Accept". I considered a more generic name like textPos, but this window draws more than one piece of text, so a specific name is better.

This is a rename only. The arithmetic, the literal string, the font and the offsets stay identical. What I have to get right is updating every use: the field declaration, the measurement, both coordinates, the menu's X and Y, and the DrawString call. I still need to check that nothing else in the class, or any subclass, refers to pausePos. The field is private, so any miss should be caught by the compiler. A test, or a quick visual comparison, should confirm that the question and the menu render at the same coordinates as before.